The version 1.02 read-back test checks nearly everything the file holds: start time, counts, sample rate and the sample data. When it fails it does not say why. It should check only what matters for 1.02 files: the logger and location fields.

Right now Version102_ReadsBackWhatWriteWrote calls Write102, reads the file back through FileSupport.Read, and then asserts on almost the whole header and both data channels. The header fields it covers are StartTime, Count, Ch1InputRange, SampleRate, FWVersion, Location, Description and SerialNumber. The timing, counts and samples are probably already covered by the other format tests. Repeating them here means one regression in shared reading code breaks several tests at once, and this test's name does not point to the cause. The same tightening is happening across the suite: broad tests are being narrowed or moved to the stub-logger integration tests.

I keep the successful Read and the asserts on Ch1InputRange, FWVersion, Location, Description and SerialNumber. I drop the checks on StartTime, Count, SampleRate and Data. I rename the test to Version102_KeepsLoggerAndLocation so the name says what it pins down. Write102 stays as it is. Before dropping those checks, I still need to confirm that another test really covers start time, counts, sample rate and data for this version.